Several printer pages carry casts and temporary variables that do nothing: values are cast to the type they already have, or to a type they would convert to implicitly anyway. This clutter makes the load and reply-handling code harder to read and review. The wanted outcome is the same behaviour with these redundant conversions and pointless locals cleaned out.

In this file, GetData_Page_SBPLGeneral declares commandList as String.Empty and returns it without touching it again, so the local adds nothing. I can return String.Empty directly. The ref commandCount stays unmodified, as it is now. In the PPLA reply handler, cases for the X and Y coordinates first check iRecValue and return an error through CombineString.ErrorDataForProgressBar when it fails. Only then do they assign (int)iRecValue to numericUpDown_PPLA_Position_X.Value or Position_Y.Value. Value is decimal, and the integral value converts to it implicitly, so the explicit cast looks redundant. I still need to confirm iRecValue's declared type. If it is already an int the cast is a no-op. If it is wider, the range check runs before the assignment, which probably keeps the value the same either way.

The same cleanup goes through the other pages: TPCL, IPL, WLAN and PPLZ drop (decimal), (long) and (int) casts in comparisons and assignments. I am not changing any bounds or error paths. A test should show three things: in-range X and Y replies still land in the controls with the same values, out-of-range replies still produce the error string, and the SBPL general getter still returns an empty string.